The headless host does not tell the engine which scripts are parts a scene holds for its owner (menu entries, boss bars, chapter titles, mouse-over targets, invisible walls, camp text) or which types are prefabs (the effect and font types). So scene objects and prefab instances are probably treated like ordinary spawned objects, and the engine loses their ownership and template roles.

The host setup resets the engine and then installs two callbacks. Engine.PartsOf comes from the Parts table and Engine.TagOf from the Tags table. Then every type initializer in the game assembly runs, except those of generic type definitions, so statics start from their first values. The engine seems to have no hook for asking whether a script type belongs to a scene as part of its owner, or whether a type is a prefab template. As things stand, HUDIMAGE, BossHP, ChapterTitle, MouseOver, InvisibleWall and CampText probably get the same handling as any other object. The engine side of these hooks still needs a look.

I follow the existing pattern and keep the knowledge in the host, not the engine. A public HashSet of scene-part types backs Engine.IsScenePart, the same way the dictionaries back the other callbacks. Engine.IsPrefab is a plain check for fx or Font. Two types do not need a table. The assignments go right after Engine.Reset, next to the other callbacks, so a reset cannot wipe them before the static initializers run. A test should check that IsScenePart is true for each listed type and false for an enemy type such as Deathless. It should also check that IsPrefab is true for fx and Font and false for any other type.